Every storage backend (Cosmos DB SQL API, Azure Table Storage, Cassandra, SharePoint) builds persona rows for a user with its own copy of the same logic. That logic evaluates the persona expression, fills in the key, tenant, site, persona and soft-delete fields, and copies the selected columns. Keeping these copies in step is error-prone. Each backend should build persona rows in one shared way. Each backend's own column-lookup quirks must stay as they are.

Today, in the Cosmos DB SQL API store, GetPersonaEntity queries users by normalized row key. For each result it runs JsonExpressionEvaluator on JObject.FromObject(data) and skips non-matches. For matches it builds a dictionary: PartitionKey and "TenantId" as the tenant, a RowKey of siteId-lowercased-name-without-spaces-userId, UserId, SiteId, PersonaName, and SoftDeleted "false". It then adds each selected column that is not already present and that the data has. The Azure Table, Cassandra and SharePoint stores repeat this nearly word for word. The one real difference between them is how a column value is read.

I'll move the shared body into a helper on Utility in Core. It takes the storage configuration, tenant, persona info, user id, the user as a JObject, and a delegate for reading a column, and it returns null when the expression does not match. Passing a reader delegate keeps each store's lookup rule where it belongs. Cosmos and Azure pass data.TryGetValue directly. Cassandra lowercases the name, because SELECT JSON returns lowercase keys. SharePoint reads a JToken and converts it with ToString, treating null as missing. The Cassandra data.Count guard and the SharePoint row-key filter stay at their call sites. The JSON evaluator import goes away from each store. A test should check the row contents, the null result on no match, and that selected columns never overwrite key fields.